In the nesting order screen, saving quietly loses planning rows. A row that has a duration but no end date passes validation and is then simply not written, so the user believes the plan was saved when part of it was dropped. An end date typed into the grid whose editor is still open is also not reliably seen by the checks. Every row should need an end date before the save goes ahead, and a freshly typed date should count.

Today BarButtonItem1_ItemClick loops over GridView4's rows. When the duration is zero it complains only if an end date is present. When the end date is empty it complains only if the duration is zero too. So a row with a duration and no end date slips through both checks, and the comment already admits the save loop then skips it. I'm dropping the inner Sure = 0 condition, so an empty BitTar always shows "Lütfen Tarih Girişi Yapınız ...", focuses that row and exits. The end-date check then covers every row whatever its duration, and the comment needs rewording to say so. A second problem is that GridView4.FocusedRowHandle = -1, which makes an open cell editor post its value, runs only after validation. That means the checks read stale values. I'm moving it to the top of the handler, before the loop. Setting it is harmless if no editor is open.

The test for job 8 should stop sending Enter to the DateEdit, so that it relies on the handler posting the typed date itself. It should then still see the success message and the stored NSTSURBITIS. After that it should clear NSTSURBITIS on row 0, save again, and assert that the only message is the date prompt. The NSTSURE row count for the document should still be 1, so the failed attempt leaves the earlier save untouched.